Orchestrator users who hold the Insights Viewer or Insights Designer roles have to be moved into the Insights permission service by hand. A migration tool should do this. It needs to read each tenant's permission roles and add many users with their roles at once.

The permission client interface can list a tenant's users (GET api/User/{organizationId}/{tenantId}), and it can do nothing else. The migration tool has to check that the permission service has the roles ("Viewer", "Designer") that a tenant's Insights roles become before moving anyone. It also has to push the users it finds in one request per tenant. So the interface needs GetRolesAsync against api/Role/{organizationId}/{tenantId} and BulkCreateUsersAsync, which posts to api/User/{organizationId}/{tenantId}/bulk. I prefer one bulk call to a per-user create loop. It cuts round trips, and the server probably treats the batch as a single operation.

The implementation follows the existing GetUsersAsync pattern. The bulk call posts the users as UTF-8 JSON, and both calls use EnsureSuccessStatusCode. The existing GetUsersAsync already calls it, so a failed roles lookup or bulk post throws instead of being read as data. On premises the tool passes the tenant key as both the organization and the tenant. Tests should pin the URLs, the POST body, and that an error status throws.